The transfer-out document form is confusing to maintain. Its Load handler is named FrmAmFlittingOutDoc_load, which doesn't match the form FrmAmFlittingOutDoc2. The "selectflittingoutjour" toolbar command calls a method named SelectClearupJour, which reads like the scrap/clear-up picker. The same misleading name appears in a sibling form. Several methods also compute values they never use, and one keeps two cloned asset nodes where only one matters.

I'd like the names to say what the code does and the dead code to go. How the form behaves for users must not change.

Right now the form wires Load to FrmAmFlittingOutDoc_load. That handler shows or hides the pick buttons, caches assetButtonTag and assetNoBox's Tag, and hooks dept1Changed to deptOIDBox.TextChanged. It also fetches panDictCard and reads "dept1-OID" into a local that is never used. The toolbar switch sends "selectflittingoutjour" to SelectClearupJour. That method picks a transfer-out journal through the "SelectFlittingOutJour" data selection, so its name comes from the scrap form. Its summary comment, about adding scrap disposal asset detail, is also off, but I'll leave the comment text alone for now. A sibling form in the same namespace has the same case label and the same misnamed private method, so I'll rename both together and keep the pair consistent.

The filter-rebuild method is the part to handle carefully. It clones assetButtonTag into newAssetNode, then clones cardAssetTag into newAssetNode2. It appends " and USEDEPT_id =" plus the department id to each Helper's WhereList on the second clone, and assigns that clone to both assetNoBox.Tag and assetBtn.Tag. So the first clone looks like dead weight. I plan to drop it and rename the remaining clone to newAssetNode. Before I do, I need to look at the else branch. If anything there uses the assetButtonTag clone by name, this rename would quietly point it at the cardAssetTag clone and change behaviour. If it only restores the cached tags, the rename is safe. The comment about both card controls sharing one clone in the filtered case should stay true after the change.

The rest is small cleanup. GetTextByName already returns a string, so the extra ToString on deptOID goes. The same applies to XmlAttribute.Value, so I'll drop the ToString calls on the WhereList reads in both places they occur. In SelectAsset, the dept1 local read from "app_dept-OID" through GetValueByName is never used. In SelectFlittingOutJour, the checkInfo string is declared and never used. I'll remove both. Those getters probably have no side effects, but I'll check that GetValueByName really is a plain read before deleting the call. I'm choosing to delete rather than wire these values in, because wiring them in would change behaviour, which is out of scope.

In the sibling form I'll also rename the oRow1/oRow2 loop variables to row/otherRow. I'll rewrite the two `!(Count > 0)` checks as `Count == 0`. Row counts can't be negative, so those conditions mean the same thing. The duplicate-asset message and its early return stay exactly as they are.

For edge cases, a card with no department, or a department value that fails IsPlainId, must still take the else path and not touch WhereList. A department that passes must still produce the same appended WhereList text, including the spacing around "=". That spacing differs between the dept1Changed path and this method. I'll keep both strings byte-for-byte, because unifying them is not part of this work. The designer line that attaches Load must name the renamed handler, or the form will either fail to compile or load without its setup.

A test should check the following. Opening the form runs the load logic, with buttons shown only for the Apply and BillCollection categories and the department filter applied at once. The "selectflittingoutjour" command in both forms still opens the journal picker. After a valid department is set, assetNoBox.Tag and assetBtn.Tag refer to the same node, and its Helper WhereList ends with the USEDEPT_id clause.